The rays texture's destination rectangle casts its height to int, but its width is passed directly. The extra cast is noise and makes readers wonder whether Height needs converting. Make the dimensions consistent and tidy without changing how the spinning rays look or where they sit.

The destination rectangle for the rays is built from position4 offset by half the texture's size, so that the centre-origin rotation keeps the rays centred while they spin. Its width argument passes rays.Width directly, but the height argument wraps rays.Height in an int cast. Probably rays is a Texture2D, whose Width and Height are probably both already int, so the cast does nothing. The mismatch suggests a type difference that probably does not exist.

I will drop the cast on rays.Height so both dimensions are passed the same way. The casts on the X and Y expressions stay, because position4 holds float components and the Rectangle constructor needs ints there. Behaviour should not change. The only check is that the project still compiles and that the rays render at the same size and position in both render modes, including HighRes.